In the routine that checks a user's trading conditions against the saved data, the two condition objects are named oUC and oUC2. The names do not say which group each one covers. Readers have to look back at the constructor arguments to tell trading levels from trading permissions. The names should say what each object holds. Behaviour must not change.

Right now the method builds one UserConditions for Constants.TradingLevelsGroupID with the default trading level condition. It builds a second one for Constants.TradingPermissionsGroupID with the default trading permission condition, using the same mUser and oDB. Each is compared against its table, dtTradingLevels and dtTradingPermissions, and the method returns 0 as soon as either Compare fails. The names oUC and oUC2 only say "first" and "second". That makes it easy to pair the wrong object with the wrong table when editing.

I'll rename them oTradingLevels and oTradingPermissions to match the data tables they are compared with. This fits the nearby cleanup, where a vague operator variable is getting a descriptive name too. Both are locals, so nothing outside the method should change, though I'll check that no other references in the method need updating. A test should confirm that a mismatch in either table still gives 0 and that matching tables still get past these checks.